The archive step for VBK requests (item 16.10) never lets a real request through. A request that has been signed and then encrypted is still refused, because the encrypted file's signature and schema cannot be read and that unknown result is treated as a failure. Only plain or signed-but-unencrypted requests should be refused, each with the right reason in the message and in the check's protocol. Two related problems in the UK acceptance flow also need fixing. The acceptance dialog must close after a successful acceptance, and the VBK form must open fully on screen.

Today `btnMakeARJ_Click` in the archive form checks the chosen rows three ways. It refuses a row whose `ERROR_KA` is anything other than Checked ("не содержат КА"). It refuses one whose `IS_CRYPT` is not Checked ("не зашифрованы"). It also refuses one whose `ERROR_XML8` is anything other than Unchecked ("не соответствуют требованиям форматов и структуры"). For an encrypted file the analysis cannot see the authentication code or validate the XML, so those two cells stay Indeterminate. Taken together, the only row that passes would have to be encrypted and also readable. That is impossible, so a properly prepared request is always refused.

The fix is to give Indeterminate no verdict. The form should refuse on `ERROR_KA = Unchecked` and on `ERROR_XML8 = Checked`, while the encryption check stays strict. I won't try to decrypt the file to read the signature. The archive step only has to confirm the file is sealed, and the cells already carry the three-state answer. Using those states exactly is smaller and matches what the analysis knows.

My current test writes one plain request and looks for "не зашифрованы". It has to cover three kinds of file. The first is unsigned and plain, and must be refused with both "- не содержат КА;" and "- не зашифрованы.". It must not mention formats, since its XML is valid. The second is signed only, with a code tail after the closing tag. It must be refused only as "которые не зашифрованы." with no mention of КА. The third is signed and then encrypted. It must not hit "невозможно включить" at all. On that run the archiver binary may be missing on the test machine, so I accept either the missing ARJ32.EXE message or the success message. A small helper chooses exactly one row by `ZAPROS_NAME`, runs the click, and returns only the answers that arrived during that run.

Each refused run writes its own protocol file, so I read the latest by name rather than expecting a single one. That file belongs to the signed run. It should name that file and report "Всего документов с ошибками : 1". The grid must now hold 3 rows, and I find the unsigned one by name before checking `N_PS`, `REGNB_CLOSE` and `O_CLOSE`. The encodings used to build the files here are deliberately 1251, matching how the XML writers should leave their output. Those writers probably still need a look so that their files really end up in 1251 and not the default encoding.

In the acceptance test, the old code closed the acceptance form itself if it was hidden, which covered up the form not ending its dialog. On success the form must end its dialog, so the review window closes and the list is read again. So after `bLoad_Click` I start a one-second timer. If the form is not yet disposed when it fires, I record that and close it so the test can go on, then assert afterwards that this never happened. The timer disposes itself on its first tick, so it fires only once.

I also assert that the VBK form, after `FillVBK`, lies fully inside its screen's working area. The message reports both rectangles so a failure shows how far off it is. The form's placement still needs checking for that, along with the dialog-ending behaviour on success.